Tidy up the job progress presenter. Several spots store a value in a single-use local and then pass it straight on. This happens when formatting the programmer's network speed and when building the OperationMetrics and SocketMetrics XML elements. The extra names add noise and, in one case, a capitalised local that reads like a property. Remove this clutter without changing any behaviour.

The presenter has three places where a temporary exists only to be handed off on the next line. When programmerStatus.NetworkSpeed is above 0.0, it builds a local called NetworkSpeed with string.Format("{0:n1} MB/sec", …) and assigns it to programmerPresenter.NetworkSpeed. That local has the same name and casing as the property, which makes it easy to misread. In the metrics export, operationMetrics and ss each wrap an XElement that is immediately passed to metric.Add. I'll inline all three.

Behaviour stays the same. The format string, the guarding condition and the element names "OperationMetrics" and "SocketMetrics" are all unchanged. The order in which things are added to metric also stays the same, and the "Sockets for progress" comment keeps its place above the add. Renaming the locals would have been the other option, but it still leaves redundant lines. The same inlining applies to the job-loading code elsewhere, in LoadedJobs and LoadFullJob. No new tests are needed. Any existing check on the exported metrics XML structure and the speed text should still pass unchanged.